On the general calibration page, changing the gamma 2 or gamma 3 value has no effect on the bound calibration data until some other action happens to commit the edit. Gamma 1 and gamma 4 commit as soon as their value changes, but gamma 2 and gamma 3 do not. A user can adjust one of them, save or switch away, and lose the new value or see stale data. All four gamma controls should commit their edits the moment the value changes, and the page should release those subscriptions cleanly when it is disposed.

The page view builds four gamma controls of type ConfigNumUpDownItem. In the initialization code, gamma2ConfigNumUpDown and gamma3ConfigNumUpDown get their decimal places, name, size and tab index, but nothing subscribes to their configValueChangedEvent. Gamma1 and gamma4 do have handlers. The gamma4 handler just calls EndCurrentEdit(), and gamma1 is probably the same. The dispose path unsubscribes gamma1 and gamma4 only. So a value change on gamma 2 or 3 stays pending in the binding until something else ends the edit. That fits the symptom.

I'll follow the existing per-control pattern instead of routing all four through one shared handler. A shared handler would work because every handler ignores the sender and calls EndCurrentEdit(). But the file already uses one named handler per control, and the dispose code refers to each by name. Keeping the same shape keeps the code consistent and the unsubscribe lines symmetric. I'll add gamma2ConfigNumUpDown_configValueChangedEvent and gamma3ConfigNumUpDown_configValueChangedEvent next to the gamma4 handler. I'll hook them up in the initialization blocks right after each control's TabIndex. I'll also add matching null-guarded unsubscriptions in the dispose section between gamma1 and gamma4, the same way the others are written.

There is one edge case. Removing a handler with -= that was never added does nothing in C#, and the null checks cover disposal before initialization has run. If the event fires while initialization is still running, EndCurrentEdit() may run before the binding is set up. Gamma1 and gamma4 already face that same risk, so I accept it as existing behaviour rather than something new. It still needs a look if EndCurrentEdit assumes a bound source is present.

For testing, a test should bind the page to a calibration object and change gamma 2 and gamma 3 through their controls. It should then assert that the underlying values update without any extra commit step, the same as gamma 1 and 4 do now. A second check should dispose the page and confirm that a later value change on gamma 2 or 3 no longer reaches the handler.